The inventory exposes its carried water count through a public read-only property. Apparently the only thing that reads it is the test suite. Gameplay code should not depend on it, and the inventory's public surface should stay small. The property should go away. The play-mode tests still need to check how many water portions the player carries: four after filling, still four when the drained reservoir is pressed again, one and then four in the reservoir scenario. They must keep working and keep asserting the same numbers.

Right now the tests read Inv.Water, a public getter that returns the private int field water. Two tests use it: the well interaction test, which also checks after blocking the spring that the count stays at 4 after pressing F on an empty tank, and the reservoir scenario that expects 1 and then 4 after several F presses. Once the getter is dropped from the inventory class, all of those asserts stop compiling. The real need is simply that the tests can still see the private state without the class publishing it.

The test class already has a Set helper that writes non-public instance fields through reflection with BindingFlags.NonPublic | BindingFlags.Instance. The matching approach is a small static Carried property that reads "water" the same way and casts it to int. Then every Inv.Water assert becomes Carried and the expected values stay as they are. I could use InternalsVisibleTo and make the member internal, but that still keeps an accessor on the class just for tests, and the reflection pattern is already established here. Reflection has one weak spot: renaming the field breaks the test at runtime and not at compile time, and a wrong name would surface as a null-reference failure. That is acceptable for test code, and the same risk already exists with Set on "thirst" and "waterAmount".

Beyond removing the property, I should probably search the project for any other callers of Water on the inventory before dropping it. The tests should keep pinning down the same behaviour: capacity stops at 4 with a "full" message, and drawing from an empty reservoir does not increase the count.